Labels built through the shared Gui helper show raw localisation keys such as MISSION_TEST_LAND, while the game's own views show the text in the current language. Players should see translated text everywhere, and the mission tests must still recognise which task message is on screen.

Gui.Label puts its string straight into the Text, so a key stays a key on screen. The test-flight check reads the texts passed to the PlayFollowingMessages callback and tests them with shown.Contains("MISSION_TEST_LAND") and similar checks, so it depends on seeing keys. Once Label looks the key up through LanguageManager, those texts become English, and some probably have values filled in. Comparing against the full translated text would then fail. Instead, for each task key I take its current-language text up to the first '{' and see whether any shown text starts with that part. I keep a set of keys so the existing branches stay as they are.

One edge case needs care: a translation that begins with a placeholder gives an empty prefix, which matches every text. I should check that none of the six keys does this. The heading-gate tests that compare PlayerMessage() must also compare against the translated text. The test should still detect each task, landing included.